When the message handler is given a new comms link, or when its link drops, things go wrong. The old link's events still reach the handler, and the echo timer keeps firing and resending the spaced character forever. Swapping links and losing a connection should leave the handler quiet and clean. Echo resends should stop once the message's retries run out.

Right now, when a new comms object is handed in, the handler calls Disconnect on the old one and takes the new one. It never unhooks its OnConnectionStatusChanged and OnReceivedFromNetwork handlers from the old object, so a late event from the old link can still reach the handler. I'll detach both before disconnecting, using the same delegate types used to attach them. In OnConnectionStatusChanged with connected false, nothing stops the echo timer. EchoTimeOut then restarts itself and resends _spacedChar with no limit, even though nothing is connected. I'll call StopEchoTimer at the start of the disconnect branch.

For the retry limit, I'll count down _spacedRetry on each timeout and bail out once it is at or below zero, before restarting the timer. That caps resends per message rather than adding a separate counter. I still need to check that _spacedRetry is set whenever a new spaced character starts. Tests should cover a few things. A swapped-out comms object firing events must not affect the handler. Disconnecting must stop resends. Resends must stop after the retry count.